The floor-to-percentile conversion in UIControler pushes each computed value through a throwaway local before returning it, and similar needless temporaries appear elsewhere in the project. This is a tidy-up: the code should read more directly while returning exactly the same values as it does today.

The method in UIControler maps playerFloor onto a percentage. If playerFloor is at or above the last entry of floorList, it returns the last entry of percentList cast to int. Otherwise it loops to find the bracket holding playerFloor and interpolates linearly between percentList[j] and percentList[j + 1]. In both branches the int is first stored in a one-use local, temp in the first and result3 in the second, and then returned. Those locals add nothing, so I will return the cast directly. The cast stays where it is, so truncation toward zero is unchanged.

I am leaving the interpolation arithmetic and the fall-through path below floorList[0] untouched. This is a readability change only, and reshaping the math or the bounds would risk changing results. The same kind of cleanup applies in CitieEffect, where a freshly allocated Particle array is immediately overwritten by particleEmitter.particles. There I can assign the particles straight away and drop the wasted allocation. A test should check that floors at or above the top threshold and floors inside a bracket return the same integers as before.